In the offset/gain operation mode list, one member is called just OFFSETGAIN_OPERATION_MODE. It reads like a general mode, but it is the value meaning the mode cannot be set. The offset/gain dialogs branch on these modes, so the member needs a name that says plainly it is the invalid case.

The enum lists the real modes: standard, simultaneous and unit-sync. After them comes a member with no suffix, and then OFFSETGAIN_OPERATION_MODE_NORMAL_WAVEFORM, which is fixed at 11. Code that compares against the bare name looks as if it checks for "some mode", when it really checks for the not-settable state. That is easy to misread while the shared dialog base and the DA dialog are being built on top of this. I will rename the member to OFFSETGAIN_OPERATION_MODE_INVALID and leave it in the same position.

I will not move it or give it an explicit number. Its value is implicit, one past the unit-sync entry, so keeping the position keeps the number the module side probably reports and compares against. Removing it or reordering would shift that value. Every reference to the old name, probably in other files, still needs to be updated. A test should confirm the invalid member's numeric value is unchanged and that OFFSETGAIN_OPERATION_MODE_NORMAL_WAVEFORM is still 11.